Running validation again on the same resident list misses duplicate ID numbers once a row is already marked "身份证件号码重复;", so bad data gets through. Organizing output data also crashes when the response has no registration (DJXX) section. Both should work reliably.

In the duplicate-ID check, the else-if appends the "身份证件号码重复;" marker to column 7 and sets `flag = true` only when the marker is not already there. On a second pass over rows that were marked before, the condition is false and nothing happens. `flag` stays false and the duplicate goes unreported. I keep the marker guard so the text is not appended twice, but I move it inside a plain else so `flag` is set for every duplicate whether or not the marker already exists. A test should run validation twice on the same table with a repeated ID. It should check that `flag` is true both times and that the marker appears once.

In the progress callback, `_response.XNPL_DJXX.DJXX` throws when either `XNPL_DJXX` or its `DJXX` array is null. Null-conditional access with an empty-array fallback makes the loop simply produce no rows. A test should cover a response that lacks that section.